In the food-sharing screen, the slot click handler fires repeatedly once a drag has been started more than once, and it can still run after the slot is destroyed. Each click should end a drag once, and destroyed slots should never react to clicks.

Right now FoodSharingSlot subscribes UICameraOnClick to the static UICamera.onClick event each time a drag starts, and this happens in two places. Nothing ever unsubscribes. Starting a drag again stacks another copy of the handler, so one click calls EndDrag several times. Because the event is static, it also keeps a destroyed slot reachable and keeps calling into it. I'll unsubscribe right before every subscribe so at most one subscription exists. In UICameraOnClick, when the touch ID is -1 or -2, I'll unsubscribe before calling EndDrag so the handler fires once per drag. If `this == null`, meaning the Unity object is destroyed, the handler detaches itself and returns.

I'm choosing this over unsubscribing in OnDestroy or OnDisable because it keeps the fix inside the two places that subscribe and the handler itself. Adding OnDestroy cleanup might still be worth it, but that needs checking against any lifecycle methods TPBehavior already defines. Clicks with other touch IDs leave the subscription in place, which matches how the drag waits for a mouse release. A test should start a drag twice, click once, and check that EndDrag runs exactly once. It should also destroy a slot mid-drag and check that the next click neither touches it nor throws.